The face-overlap check names its intersection rectangle and area "union", but it actually computes an intersection. This misleads anyone reading or tuning the overlap percentage. Rename them to describe what they hold, with no change in behaviour, as part of a wider naming cleanup.

In the overlap branch, the code copies existRect into a variable called unionRect and then calls Intersect with newRect. So the variable holds the intersection of the two rectangles. Its area, areaUnion, is divided by the area of each rectangle to get overlapA and overlapB. Each is capped at 100, and the larger one, rounded, is compared against faceAreaOverlapPercent. The math is correct for an intersection-over-area measure. Only the names are wrong. "Union" suggests the bounding or combined area, which would give quite different percentages. Someone could "fix" the math to match the name.

I am renaming only the variables, to intersectRect and areaIntersect, and leaving every expression intact. Recomputing with a true union, or switching to intersection-over-union, would change which faces count as duplicates, so that is out of scope. Other files get similar renames at the same time. For example, in the ZenroNo form, fuf becomes faceUserForm and its handlers are renamed to match. Those must stay consistent everywhere they are referenced. A test should pin the existing overlap results, for example one rectangle fully inside another scores 100, and disjoint rectangles score 0.